In the agenda calendar, a user can select several appointments and drag them to another day, or delete them, in one action. Only part of such a group seems to reach the tareas table: the others stay at their old time, or stay in the table after deletion. The agenda then no longer matches the database, and deleted items come back the next time the agenda loads. Every appointment in a multi-appointment change or deletion should be saved or removed, just as when a single appointment is edited.

The calendar control hands the scheduler storage's AppointmentsChanged and AppointmentsDeleted events to handlers that write to the tareas table. The existing test drives one appointment at a time, through the edit form, so it only covers the single-object case. The storage's event arguments carry a collection of objects. A drag of two selected appointments, or a delete of both, raises the event once with both inside. The handlers probably read only the first object, or assume there is exactly one. I need to check them and make them walk the whole collection, doing the same update or delete for each appointment. Treating a group as a loop over the existing single-appointment path keeps one code path for the database work. A separate batch query would duplicate the mapping from appointment to row.

Triggering this with the mouse in a test is impractical. Instead I'll invoke the delegate behind the storage's event directly, reached by field name through the test environment helper. The PersistentObjectsEventArgs constructor is not public, so I'll build the arguments through reflection from an array of appointments.

The test adds a second task for today, the "Comida" row at noon, so that loading the agenda gives exactly two appointments. It moves both forward a day in memory and raises the change event with both at once. It then asserts that two rows now have Created on or after tomorrow, which fails if only one was written. Next it raises the delete event with both and asserts that tareas is empty. Any row left behind means an appointment was skipped. The test ends by closing the main form like the others.